The networking helper's result type exposes its failure factory under a misspelled name, `Failrue`, and every failure path in the POST and GET helpers calls it by that name. The private text-fetch helper also has a misspelled timeout parameter, `timoutSec`. These typos make the code harder to read, easy to mistype, and awkward to search for. Correct the spellings so the failure factory reads as "Failure" and the timeout parameter as "timeoutSec". Every caller must keep compiling, and behaviour must stay exactly the same: same logging, same returned results, same timeout handling.

The nested `ApiResult<T>` class has two factories: `Success(T)` builds a new succeeded result, and `Failrue()` returns a shared cached `_failure` instance built with `succeeded: false` and a default result. The POST helper uses `Failrue()` on several paths: an empty url, an empty uri, a non-success status code after logging the error code, and the fall-through after the try/catch. `GetTextAsync` does the same for an empty uri and its own fall-through. `GetTextAsync` also takes `float timoutSec` and passes it to `TimeSpan.FromSeconds` for `client.Timeout`. The only problem is spelling. None of this logic needs to change.

I'll rename the factory itself rather than add a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for one thing. `ApiResult<T>` is nested inside this class, so its callers are probably all in this file. I still need to search the project for any other reference to `Failrue` before dropping the old name, because anything outside this file would stop compiling. The new method must keep returning the cached `_failure` instance and not build a fresh object each time. If any caller compares against that instance or relies on it being shared, that has to keep working.

The parameter rename is local to `GetTextAsync`, which is private. C# allows named arguments, so I'll check that no caller in this class passes `timoutSec:` by name. If none does, only the parameter and its single use in the `client.Timeout` assignment change. Log messages, Rum event names, and status-code handling all stay as they are.

For tests, compilation is the main check, since a leftover reference to the old name will fail the build. Beyond that, a test should confirm that `ApiResult<T>.Failure()` reports not succeeded with a default result. It should also confirm that `GetTextAsync` with an empty uri and the POST helper with an empty url still return that failure result, so the behaviour is unchanged after the rename.